After the logs are deleted, some meters still send the log's header rows with no entries behind them. Reading the over/undervoltage log or the firmware update log should then show an empty table with no error message, just as for a log that arrives empty.

The log reading tests already cover filled logs, such as LogBridging and AlarmRegister. The device simulator can also answer a read with only the headers when a log is empty, which is what the HeadersWhenEmpty switch sets up. The parsing of log responses probably expects at least one entry after the header rows. When only headers arrive, it likely treats the reply as malformed and shows a message, or turns a header row into a table row. The fix belongs in the log-reading code, which still needs a look: a response with headers and zero entries has to give an empty table quietly.

The test deletes the logs through the DeleteLogs OBIS procedure, then turns on HeadersWhenEmpty. It reads both LogOverUndervoltage and LogFirmwareUpdate and checks that column 0 is empty in each. Covering two logs keeps the fix general and not tied to one table's layout. I also want a header-only reply to behave just like a truly empty one.